When the app starts, it sometimes registers no push token. The token handler reads the messaging token only if that task has already finished, and otherwise continues with an empty one. The start screen also crashes when the server can't be reached while it refreshes the stored user. The app should reliably pick up the messaging token once it is available. When the service is down at startup, it should send the user to login instead of crashing.

At the moment, OnCreate forces a refresh of the installation token and registers this activity as the success listener. OnSuccess then ignores the installation token it is given and calls FirebaseMessaging.Instance.GetToken() again. It reads the result only when IsSuccessful is already true, and it does so through GetResult with the InstallationTokenResult class, which is unclear for a messaging token. If the messaging task is still pending, the token stays empty and this start goes on without one. The fix is to attach the listener directly to FirebaseMessaging.Instance.GetToken(). OnSuccess then runs once that task has completed, and result.ToString() is the token itself. The existing null and empty check and the "first token wins" logic stay as they are.

The second problem is that Usuario_GetUsuarioPorId is called with no guard. An unreachable service throws, and because the code is still at startup, the app crashes. Since the stored user can't be refreshed in that case, I'll catch the failure, start the Login activity, Finish, and return. This mirrors the "user no longer exists" path, though it probably keeps the local row, because this failure says nothing about whether the account is valid. The companion screens get matching guards around their own ws calls, including the error reporting itself. A test should take the server down or switch the network off during profile and login flows, then assert that no app error appears and that the user lands on a usable screen.